Two bonus edge cases are untested. Picking up the pause-cubes bonus a second time while the terrain is already paused should still bring time back to its original speed. The random bonus, when every other bonus point is already placed on the tower, should find nothing and do nothing. Without coverage, either case could stall terrain time or break the run.

The existing test picks up "pauseCubes", checks that terrainTimeScale drops to 0, then waits for it to return to 1. If the bonus is taken again during the pause, its handler probably records the current scale, which is 0, as the speed to restore. Time would then stay frozen. I add a second pickup inside the pause and keep the same check that the scale reaches 1f within 4 seconds. That pins down that the restore target is the speed found at the first pickup. The game-side handling, whether it ignores the repeat or keeps the first saved value, still needs a look.

For random, I need every non-random point to be in use. I call BonusSpawner.PickRandomBonus 40 times and drop nulls and anything whose handler is RandomBonus. I take the distinct results, activate each one and spawn it ten steps ahead of the runner, wrapped by CollisionResolver.normalizeStep. Then I pick up "random". It should find no candidate and run nothing, with no exception and without picking itself. The following "die" pickup shows the run carries on.